The layout dialog misbehaves in three ways. The microphone system choice appears only when creating a layout, but it belongs to editing an existing one, where it sits in the place of the hidden seat count. When an existing room is loaded, limits that depend on its seat count, such as the chairman number, are not always updated, so valid values get clamped. Browsing for a picture that already lives in the graphics folder, or one whose name is already taken there, can throw an unhandled exception. Editing layouts should work correctly in all three cases.

Today the constructor of EditLayoutForm always fills cbMicSys with the "oförändrad" entry at index 0. It shows the combo and adds the real systems only when _mode is EditLayoutMode.New and more than one system is passed in. RoomExt.MicSystemIndex is the combo index minus one, so -1 means unchanged. That is backwards: the combo takes the place of the seat count, which is hidden when editing, so the list should appear in Edit mode. I am flipping the condition to EditLayoutMode.Edit. The "two or more systems" rule stays. A new layout then always keeps only the "oförändrad" entry and ends up with MicSystemIndex -1.

The second problem is in the Room setter. It assigns numericUpDown1.Value from NumberOfSeats and relies on numericUpDown1_ValueChanged to set the maxima of the dependent controls, probably including numericUpDown2, the chairman. If the incoming seat count equals the value the control already holds, ValueChanged does not fire and those maxima keep their old values. A chairman of 40 in a 120-seat room may then be rejected or clamped. I could set the maxima directly in the setter, but that would duplicate logic the handler already owns. Calling numericUpDown1_ValueChanged explicitly right after the assignment keeps one source of truth. Running it twice when the value did change costs nothing.

The third problem is in btnBrowse_Click. It compares file.DirectoryName with folder.FullName using an exact, case-sensitive Equals. The graphics folder is handed in with a trailing separator, and DirectoryInfo keeps that, so a file that is already in the graphics folder never matches. The form then tries to copy the file onto itself. Because CopyTo uses overwrite false, it throws, and that call sits before the try block, so nothing catches it. The same happens when a picture from another folder has a name already taken in the graphics folder.

I am trimming the trailing separator from the folder path before comparing and building the target path. The comparison becomes OrdinalIgnoreCase, since paths are generally case-insensitive on the platforms the dialog runs on. I am also moving the copy inside the existing try. A name clash then leaves the previous picture in place, just as an unreadable image already does. I am keeping overwrite false on purpose: silently replacing a picture another layout may use would be worse than refusing.

The tests have to change with the behaviour. The edit test now passes the systems "Bosch" and "Shure", picks index 2 and expects MicSystemIndex 1. It uses 120 seats with a stored chairman of 10, sets the chairman to 40 and expects 40 back, so the maxima must really be set from the loaded room. The new-layout test becomes one that checks the combo holds a single item and the index stays -1.

For browsing, I want a test that drives btnBrowse_Click through reflection. A timer presses the dialog's accept button, and it waits before doing so, because Mono's file dialog hangs if closed while it is still drawing thumbnails. The test browses to other/room.bmp, whose name is probably already taken by the room's picture in the graphics folder. That browse must not throw. Then it browses to blue.bmp inside the graphics folder, which must be taken without a copy. It ends by asserting PictureName is "blue.bmp".